The invoice list in the inpatient charge report crashes when an invoice has no matching payment row, because the code reads the settlement date and operator name from the first payment row. Such invoices should still appear in the list, with those two fields left blank.

Right now, for each invoice, the loop fills strInvoce and reads dataViewPayment[0].Row["invodate"] and ["lastname_vchr"] into positions 8 and 9. It does this without checking whether the filtered payment view has any rows. When an invoice has no matching payment, indexing [0] throws, and the whole grid fill stops. The comment already says the values come from "the first matching payment row", so the code assumes a match exists but never checks for one. PayType is built before this point. I have not confirmed how PayType behaves with an empty view, so that still needs a look.

The smallest fix is to guard those two assignments with dataViewPayment.Count > 0. The row is still added to dv and tagged with drInvoice, and the alternate row colouring is unaffected. Slots 8 and 9 keep whatever strInvoce held before, probably empty or null, which the grid should show as blank. A test should use an invoice with zero payment rows and check that it appears with blank date and operator. It should also check that invoices with payments still show the first row's values.